Two problems show up in multiplayer matches. Against the simulated opponent, it can score one point more than the configured maximum: with a maximum of 2 it can reach 3, so the setting does not do what its name says. Also, the random logo picked for each round never comes from the last level, and never uses the last logo of any level, so part of the logo set never appears in multiplayer. The opponent should stop exactly at the configured maximum, and every level and every logo should be possible picks.

In PlayNextLogo, the fakeMatch branch gives the simulated opponent a correct answer when Random.Range(0, 5) returns 0, which is a 1 in 5 chance. It also requires opponentScore <= Configure.instance.fakeOpponentMaxScore. Because the test is inclusive, an opponent already sitting at the maximum can still answer correctly once more. The comment even says this: with a max of 2 it can still reach 3. That is an off-by-one. A setting called a maximum should be a ceiling, so I want the check to be a strict less-than. Then the opponent can earn points only while it is below the maximum and stops on reaching it. I will rewrite the comment to match, so it no longer describes the overshoot as expected.

MakeRandom has the same kind of error. Unity's integer Random.Range excludes the upper bound. The current code picks level from Range(1, logoQuizLevelLogo.Count) and logo from Range(1, logoQuizLevelLogo[level - 1]). So with five entries, level only goes from 1 to 4, and logo never reaches the entry's own count. Ids look like LOGO_QUIZ_3_7 and are 1-based, so the upper bounds should be Count + 1 and the entry + 1. Level - 1 stays a valid index, because level now tops out at Count. I considered switching to a 0-based pick and adding one afterwards. Keeping the 1-based ranges and only widening the exclusive bound is the smaller change, and it reads directly against the id format. The comment will state the corrected ranges.

One edge case is an entry of 0 in logoQuizLevelLogo. The new bound becomes Range(1, 1), which returns 1, and that would name a logo that does not exist. I assume the configuration never holds an empty level, but it is worth checking the configured counts. A fakeOpponentMaxScore of 0 now means the simulated opponent never scores, which is the sensible reading.

I also want clearer names while I am here. UpdatePlayerPointUI takes myAnswer and PlayNextLogo takes prevAnswer, but both flags mean "the answer was correct". Renaming them to isCorrect makes call sites and bodies read honestly. Both are plain parameters, so callers passing positionally are unaffected, though any named-argument calls would need a look. Inside the fake branch, I will rename the local logoObject to fakeLogoObject. That keeps it clearly separate from anything with a similar role later in the method, and it probably avoids a scoping clash if the real-match path uses the same name.

Other behaviour in these methods stays put. The broadcast still sends 1 or 0 from the flag. In the UpdatePlayerPointUI lines I touch, the existing comment still says scores only ever increase there. The logo reset calls, ResetLogoUI and MultiplayerShowClosedLogoUI, are unchanged apart from the variable name.

A test should drive many fake-match rounds with a forced random source and assert opponentScore never exceeds fakeOpponentMaxScore. It should also check that the score can actually reach that value. For MakeRandom, sampling many ids should show every level from 1 to Count, and for each level every logo from 1 to its entry, including the last ones that are unreachable today. No sample should fall outside those ranges.